The simulation camera does not follow what it is focused on, and zoom changes do not ease in. When one or more ships or objects are set as the focus, the camera should stay centred on their middle (plus any focus offset) and keep up with moving targets rather than trailing behind them. Targets that leave the scene should drop out of the focus. A focus set to end on arrival should end once the camera gets there. Zoom should glide to its target level while the chosen point stays put on screen. Without this, following and zooming feel broken.

The camera's per-frame update already calls TrackTargetZoom, and probably the focus-tracking step as well, but the camera class has no bodies for those steps. Nothing moves FRLocation toward the focus targets, and nothing moves FRZoomScale toward FRTargetZoomScale. I need both steps, plus a hook that says which world point a zoom keeps fixed.

A plain ease toward the target's current position is not enough for focus tracking. With a per-frame follow factor, the camera's centre ends up at a constant lag behind a ship moving at steady speed. So I split the movement into two parts. First I average the targets' WorldVelocity and subtract the frame of reference's velocity at that point, because the camera lives in frame coordinates. I turn that into a frame-space step over RootNode.Clock.DeltaTime and move each axis toward the target by up to that step using Mathx.ReconcileToward. Then I ease over part of the remaining distance, with the factor from Mathx.SmoothDamp on App.Clock.DeltaTime and Rules.FollowFactor. The velocity part uses simulation time, so a paused sim adds no drift. The easing uses app time, so the camera still settles while the sim is paused. The aim point is the mean of WorldCenter across targets plus GetFocusTargetWorldOffset.

Targets can vanish. Each frame I first remove any target for which ExistsInScene(RootNode) is false. For ships I also unhook OnFocusedShipSplit from StructureContiguity.ShipSplit so no stale handler remains. FocusChanged fires once if anything was dropped, not once per target. If the set is then empty I return before averaging, which avoids dividing by a zero count. I only translate when the distance is above zero. Arrival for _cancelOnArrival means the leftover distance is at most FRZoomScale, about one unit of the frame at the current zoom, so "arrived" scales with zoom. At that point I call ClearFocus.

For zoom, I compute the frame-space position of GetWorldZoomLocation before changing anything. Then I ease the scale by the same follow factor. After setting the new scale I rescale the camera's offset from that origin by next / cur, so that point stays in the same spot on screen. An exponential ease never quite reaches its target, so once the step lands within a relative 1e-4 of it I snap to the target and the early return on equality ends further work. The ratio divides by cur. I am assuming zoom scale is never zero, which still needs a look in the setters. GetWorldZoomLocation is virtual and defaults to Node.WorldLocation, the middle of the view, so a subclass can zoom around something else, such as a cursor.

Tests should check several things. A target moving at constant velocity should keep a constant on-screen offset after settling, with and without a moving frame of reference. A target removed from the scene should be dropped, unsubscribed, and announced with one FocusChanged event. Cancel-on-arrival should clear the focus only inside the zoom-scaled threshold. Over many frames, zoom should end exactly on FRTargetZoomScale, and the world zoom location's screen position should not move.